When a new game starts, the user's one-card button is supposed to stay hidden until the game UI comes up, and then appear. Today it never hides or shows, so its visibility is wrong. The button should follow the game's state, and a test should check this.

In UserPlayer, InitView calls ShowOneCardButton("off") and ShowGameUI calls ShowOneCardButton("on"). ShowOneCardButton only reacts to "hide", "show", "red" and "disable", and its own comment says "on" and "off" are ignored. So both calls do nothing, and the button keeps whatever active state it had in the scene. I'll pass "hide" and "show" at those two call sites. I prefer that to teaching the method "on" and "off", because one set of values is clearer than two names for the same thing. The comment should then just say other strings are ignored.

The existing new-game test clicks a player-count button and waits 5 before checking the dealt hands, so it never checks the button. I'll split the wait into 0.5 and 4.5 and assert OnScreen("oneCardBtn") after the short wait. That covers both the two-player and four-player rows. I'm not sure ShowGameUI has already run at 0.5, so that is probably worth confirming when the test runs. The total wait stays at 5, so the later hand-count assertions are unaffected.